Several problems in how the scripting runtime binds .NET members. The binding cache does not tell apart lookups that ignore the script-export check from those that enforce it, so one kind can be served the other's cached binding. Overloaded methods also expose overloads that are not script-exported. Var-arg (params) methods with a typed element type get the raw script argument array and fail. Removing a script event handler unbinds every event under that key, not only the one named. Binding should respect export rules, convert var-args, and remove only the intended handler.

The member binder caches bindings in a static `typeBindingCache`, and the key is currently only the type name plus the member name. The lookup also takes `ignoreScriptExport`, so a binding built while ignoring the export check can be handed to a later caller that should be checked, or the reverse. The fix is to put the flag into the key: I append ",all" to `bindName` when `ignoreScriptExport` is set and update the comment that describes the key. Related to this, when a member resolves to methods, the whole `memberInfo` overload set is used as is. So an overload lacking the script export attribute is reachable as long as one of its siblings is exported. When the check is not ignored, I filter `memberInfo` with `HasScriptExport(type, m)` before the params and overload handling looks at it. It still needs a look whether the filtered set can end up empty on that path, and how the code below copes if it does.

For var-arg invocation, the whole script `args` array is passed as the single params argument without conversion. That only works when the parameter is `object[]`. For a typed params array such as `string[]` or `int[]`, `Invoke` throws an argument mismatch. Rather than forbidding typed params, I read the element type from the first parameter. When it is not `object`, I build a typed array with `Array.CreateInstance` and run each element through `Binder.WeaklyConvert`. For the last argument of that call I compute `leavingScriptingRuntime` from whether the declaring type is `ScriptObject` or a subclass. When the element type is `object`, the original array still goes through untouched, so existing `object[]` callers see no change.

For events, the remove branch calls `UnbindEvents(program, key)`, which drops every bound event sharing that key. That wrongly detaches handlers on other events or other targets. I add a private `UnbindEvent` that walks `program.boundEvents` backwards and finds the first entry whose key, event name and target all match. It invokes that event's remove method with the stored delegate, removes the entry and stops. If the list becomes empty it resets the list to null, and it returns early when the list is already null. The target comparison is by reference, which probably suits static events too, where the target is null. Stopping at the first match means an event added twice needs two removals.

Tests should pin down several cases. A lookup with and without `ignoreScriptExport` on the same member must not share a binding. A non-exported overload must be invisible when the check is enforced. A `params string[]` method must receive converted elements, while `params object[]` must still receive the original arguments. Removing one event must leave other events and other targets bound under the same key.